Changing the password from inside the app appears to work, but the new password is never written back to the in-memory session or to the stored login. The next automatic login, or the next time the saved credentials are used, still holds the old password and fails. After a forced password reset, returning to the quick menu can also break when no quick menu exists yet. Error alerts such as "wrong username or password" or "server not reachable" sometimes fail to appear. I want a successful password change to update the saved login, respecting the user's choice about saving the password. These alerts should show reliably, and the reset flow should land on a working quick menu.

Right now the change-password path passes the result of `Client.SendChangePassword` straight into `SendChangePasswordCompleted` and does nothing else. `GlobaleVariablen.password` and the stored credentials in `GlobaleVariablen.db` keep the old value. Anything that later logs in again from the saved data sends a password the server no longer accepts. I plan to store the response in a local, and when it is not `string.Empty` (probably the success signal, which still needs a look against `SendChangePasswordCompleted`) set `GlobaleVariablen.password` to the new one. Then I call `db.saveLogin(username, newPassword, GlobaleVariablen.savePassword)`. Passing the existing `savePassword` flag keeps the user's choice about whether the password is stored. After that the completion handler still runs on the same string, so the user sees the same feedback as before.

The error alerts in this view model all go through `GlobaleVariablen.op.DisplayAlert`. That page reference is probably not set, or not the visible page, at the moments these errors fire. This happens during login and when the server can't be reached, and the alerts then go nowhere. `GlobaleVariablen.login` is the page that is reliably around for these flows, so I route the wrong-credentials and server-unreachable alerts through it. I keep them inside `Device.BeginInvokeOnMainThread` as they are. The same `op` calls exist in several other view models, including the broadcast-message loading, attachment and upload error paths. I change all of them together rather than patching only this file, so no alert is left pointing at the old reference.

The forced-reset path pushes `GlobaleVariablen.qm`, and a comment there already warns that `qm` must exist before that line runs. Nothing guarantees that. I could try to initialise `qm` earlier, but the simpler approach is to push a `new QuickMenu()` there. `QuickMenu`'s constructor will then assign `GlobaleVariablen.qm = this`, so any later use of `qm` points at the page that is actually shown.

Tests should cover several cases. A successful change must update both the global password and the saved login, and a `savePassword` of false must still be honoured. An empty response must leave the stored credentials untouched. A wrong password, or the server being offline, must produce a visible alert from the login context. Finishing a forgot-password flow must end on a fresh quick menu, and `GlobaleVariablen.qm` must refer to it.